The button component keeps two private flags, `_isScrollEnable` and `_isMarqueeEnable`. `SetScrollEnable` and `SetMarqueeEnable` write to them, but nothing ever reads them. The dead state misleads readers into thinking the setters change behaviour. The setters should stay callable, and their documentation should say honestly what happens on this button.

Right now `SetScrollEnable` and `SetMarqueeEnable` only assign `_isScrollEnable` and `_isMarqueeEnable`. I don't see either field read anywhere in the class, so both are write-only. Their doc summaries promise that dragging scrolls the list and that a long title scrolls along the button. On this button, no drag starts and the title shows whole, so the flags have no effect at all.

One option is to wire the flags into real drag or marquee handling, but this button doesn't support either. That would mean adding behaviour nobody asked for. Deleting the setters is another option, but callers probably invoke them through a shared interface or from list code, so removing them could break the build. I'd still check the callers to confirm. So I'm keeping both methods with empty bodies and the same signatures, dropping the two fields, and changing the summaries to say the call does nothing here. Behaviour stays the same, so a test only needs to show that both calls still compile and don't throw.